When a user opens a good's additional units list from its Sarasas button, adds a new row, types an amount and a unit, and clicks Issaugoti, the values are lost. After the BD is archived and reopened, the row does not carry the typed amount and unit. The entered additional units should survive saving and reloading, so that declarations keep what the user entered.

The units list is edited column by column (ListEditType.On_Coulumn_Click). In GetUiModelForm, a ZoomUiModelDescriptor is built from the columns only when there is no edit descriptor and the EditType is Zoom. A column-edited list with no descriptor therefore probably gets no usable form for a new record. Even with a form, there is a second problem in the row model. Amount is its own DocumentItem<decimal>, and Units is a plain auto-property. The row controller, however, edits the Amount column in the Quantity box and the Units column in the UnitCode picker. So whatever is typed lands in Quantity and UnitCode, while Amount and Units stay empty. Units is a plain property, so it is probably not persisted at all.

I won't add separate persistence for Amount and Units. I'll make Amount return Quantity, and make Units read and write UnitCode.Value. That way there is one backing value per concept. I'll also let On_Coulumn_Click fall back to the ZoomUiModelDescriptor built from its columns. Other On_Coulumn_Click lists will then get a zoom form too, and that probably needs a look. The test drives the real descriptor. It starts a new record, fills the "0.00" box with 12.5 and the empty box with KGM, validates, clicks Issaugoti, archives, reopens, and asserts a single unit with Amount 12.5 and Units "KGM".